The view models are hard to read and carry small noise. One-use temporary variables exist only to be tested or passed on, and some names say nothing. Bare numbers stand for the entry limit and the neutral button colour, and entry numbers are cast at the call sites that store new entries. I want this cleaned up so the code is easier to follow, with behaviour unchanged.

In this view model, the duplicate check stores the result of `g_Objects_list.Any(p => p.ObjectKey == tmp.ObjectKey)` in a bool named `items` and then tests it. The name is misleading because it is not a collection. Testing the expression inline says the same thing more plainly. The lookup that follows still finds the existing item by key, so key-only duplicate detection stays as the comment describes. When a new entry is accepted, `Accepted_Number` is cast to `(ushort)` twice: once for `Add_entry` and once for `Add_Entry_Description`. Both calls must use the same number, and repeating the cast invites drift.

I want to drop the casts. That only compiles if `Accepted_Number` already has a type the two database methods accept, probably `ushort`, so I still need to check the add-entry window's view model and its binding. If the property stays wider and the methods take `ushort`, the build breaks. If the method parameters are widened instead, the silent truncation changes meaning, though entry numbers 0 to 253 fit either way. The same pass replaces the bare limit and colour numbers and the `tmp_1` name in related view models. A test should confirm that adding an object with an existing key is still rejected, and that a new entry's name and description are stored under the same object and number.